ProcedureMapping, which pairs stored procedures under a database pair, is typed with the wrong names. It produces function pairs and takes an owner type called TablePair3. Procedure comparisons should yield procedure-specific pairs owned by the database pair, so the types match what the class does and callers can rely on them.

Right now ProcedureMapping derives from SqlEntityMapping<FunctionPair, Procedure>, and CreatePair wraps two Procedure objects in a FunctionPair. Its constructor, GetParent and Parent all use TablePair3 as the owner, even though the summary says it works under a database pair. Anyone who reads GetParent or the pair type gets the wrong idea. The sibling mappings have the same problem: FunctionMapping produces SequencePair, and SchemaMapping produces ProcedurePair. So the pair types seem to be rotated across the mappings, and the owner name is unclear. I would fix this across the whole family rather than patch one class, so that each mapping produces its own pair type and hangs off DatabasePair.

In this class, the owner becomes DatabasePair in the constructor, GetParent, the cast and Parent. The generic argument and CreatePair switch to ProcedurePair. SchemaMapping has to give up ProcedurePair at the same time, and ProcedurePair's constructor must probably accept a ProcedureMapping with Procedure source and target. That still needs a check. Every place that builds these mappings or casts their pairs needs a look too. A test should confirm that comparing procedures yields ProcedurePair instances whose parent is the DatabasePair.